The win-percentage stats screen and a few related spots are cluttered with casts that do nothing. Each of the twenty stats lines casts winPer values that are already floats. The percentage calculation casts both sides of a division. The dimming overlays wrap every colour component in a byte cast. I'd like this noise cleaned out so the drawing and stats code is easier to read and maintain. Nothing the player sees should change: the same labels, order, positions, colours, percentage values and overlay darkness as today.

The stats screen draws two columns of ten lines. The left column is red and reads from GV.playerR[0], the right is blue and reads from GV.playerR[1]. Each line joins a character label, a winPer entry and a "%" sign. Every one of those twenty lines casts the winPer element to float before the join. The record class sets each winPer slot to a float-cast double literal in its reset loop, and the win calculation assigns a float result into it. So the array is very probably already float[] and the casts convert nothing. I still want to open the field declaration to confirm it. If winPer turned out to be double, dropping the cast would change the printed text, because a double's ToString can show more digits than a float's.

I'm only stripping the casts. I considered two bigger changes the repetition invites: putting the labels in an array and drawing in a loop, or adding an explicit number format. I'm rejecting both for now. Each one risks moving a line or changing the printed text, and the comment above the block ties label order to winPer's index order 0 through 9 and fixes the row spacing. Keeping every call as it is, minus the cast, is the smallest change that stays obviously equivalent. Concatenating a float into a string calls the same ToString whether or not a redundant cast sits in front of it.

The percentage calculation needs more care. Today it casts the wins count and also casts the sum of wins and losses. The comment defines winPer as wins / (wins + losses) * 100, with 3 wins and 1 loss giving 75. Only one float operand is needed to make the division floating-point. I'll keep the cast on the numerator and drop the one on the denominator. The int sum is then promoted to float and the result is identical. The trap is removing both casts: integer division would truncate and every record short of a perfect one would read 0. The numerator cast has to stay in both the playerOne and playerTwo assignments.

The dark overlays for the continue prompt, game over, exit confirmation, pause and disconnect screens build a Color with each component cast to byte. The values are 0, 0, 0 and either 100 or 200, all within byte range. Passing plain ints should pick the integer-component constructor and give the same colour and alpha. I want to confirm that overload exists in the framework version the project builds against before relying on it. In the record reset, the float-cast double literal becomes a plain float literal of zero, which is the same value written more directly.

None of this touches control flow. The conditions around GV.Continue, GV.PAUSED and GV.disconnectDetected stay as they are, and so do the positions and text of every DrawString call. Whatever the stats code does with a character that has no recorded games is also unchanged. That calculation only runs on the path where a result has just been counted, so this edit doesn't affect that case either way.

A test should pin down the visible output. After 3 wins and 1 loss for a character, its stats line should still read 75%. After a win-only record it should read 100%. After a loss-only record it should read 0%. These values must not collapse to 0 through integer division. A freshly reset record should show 0% on all twenty lines. A visual check of the pause and game-over screens should confirm the overlays keep their darkness.